After a screen capture, CaptureCamera keeps its camera rendering into the offscreen render texture, and RenderTexture.active stays set to it. Once the grab finishes, the camera should go back to rendering to the screen, so normal display resumes after a capture.

Today CaptureCamera handles a grab by pointing its camera at renderTexture. It then calls ReadPixels into texture, calls Apply, and clears the grab flag. Nothing resets CaptureCam.targetTexture or RenderTexture.active afterward. So from then on the camera keeps drawing offscreen and the active target stays the render texture. The existing test even checks for this: it asserts that CaptureCam.targetTexture is still renderTexture after the step. I plan to clear both right after Apply, inside the grab branch, so each capture cleans up after itself. Doing it there keeps the setup and teardown next to each other, rather than restoring the target somewhere else on a later frame.

The test should now check that targetTexture and RenderTexture.active are both null after the capture step. It should also still check that the captured pixel is red. The later part of the test changes the background colour and steps again. That part probably needs a look, to be sure a second capture re-assigns the target before rendering and still reads the correct colour.